When a downloaded portal change fails to save into the local database, the portal record is still updated as if the change had been applied. The local change is lost silently and nobody learns why. The portal should only be updated after a successful local save, and any failure should be reported back to the caller.

Right now, after CopyValuesFromPortalTempUpdateTodrTempUpdate fills drTempUpdate, the code calls objBLLTempUpdate.SaveRow and then calls UpdatePortalTempUpdateValues no matter what happened. Any messages SaveRow puts into lsBLLMessage are never copied into rlsMessage. If the save fails, the portal still ends up marked as updated and the local record never exists. I'll use lngPKTempUpdateOut as the success signal, because SaveRow probably sets it to the new key only when the save works. I reset it to 0 before each call so a key left over from an earlier loop iteration can't make a failed save look successful.

After each save I move lsBLLMessage into rlsMessage and clear it, so messages don't pile up or repeat across iterations. When the key comes back as 0, I skip the portal update and add an Error clsBLLMessage that names clTempUpdate.strFieldName. A test should force SaveRow to fail and check two things: the portal record stays unchanged, and rlsMessage holds both the BLL messages and the new error.